In the generated-style table classes, the key-assignment and table-definition methods store each result in a throwaway local (`num`, `key`, `maxKey`, `tableDef`) only to assign or return it on the next line. This adds noise across many files. The code should assign and return directly, with no change in behaviour.

In rcmarinsurance, the key-assignment method checks whether rcmarinsurancenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RCMARInsuranceNum, holds the result in a local `num`, and then assigns it. The definition method builds a TableDefinition for "rcmarinsurance" in DbSpace.Residence, stores it in `tableDef`, and returns it. Neither local is used anywhere else, so both only add a line without adding clarity. The same pattern repeats in rcmarguar, rcmaremployer, rcmarfinclass, fcmrisk, ammeeting, codingnote and the others, so I'm removing it everywhere in one sweep.

The guard on zero stays as it is, so an existing key is still never replaced, and the existing comments about this remain. The constructor arguments and the "rcmarinsurance" literal stay as they are, so the comment tying that literal to TableName remains accurate. Behaviour should not change. The existing tests for key generation and table definitions should pass unchanged, and they should confirm that a second call does not allocate a new key.